While a download is running (the third action state), Ctrl-clicking a thumbnail still adds or removes frames in the viewer's frame image list, so a download that is partway through the selected frames finds that set changing under it. During a download, Ctrl-click should leave the frames exactly as they are. A regression test should pin this behaviour down.

The Ctrl-click handler in ThumViewer returns early only when keyStatus is not CtrlKeyDown. Otherwise it goes on to change the frame selection, whatever the application is doing. That means a user who holds Ctrl and clicks a thumbnail while Form1.actionState is 3 (downloading) can change FrameImageList while the download is still iterating it. I want the smallest guard that fixes this: widen the existing early return so it also fires when actionState equals 3. I could disable the viewer or clear keyStatus when the download starts, but that would also block plain clicks and scrolling, and it would need state restored afterward. Checking the state at the point of use stays local and ends by itself once the state changes. Reading the static Form1.actionState from the viewer adds coupling, but the check reads plainly. A comment should explain why state 3 is excluded.

In the tests, the reflection code that sets keyStatus to CtrlKeyDown is needed a second time, so I will pull it into a HoldCtrl helper. The existing scenario gets 24 frames, then presses button 3, which probably starts the download. At that point the test holds Ctrl, clicks thumbnail 0, and asserts that FrameImageListCount is still 24. The test then continues to the stop step as before.